The page-count calculation in PaginatedPassage uses local variables named `min` and `x`, which say nothing about what they hold. This makes the pagination logic hard to follow and easy to break. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now the method works out `availableContent`, which is the content height minus `maxOverlap` and floored at zero, and `overlapRange`, which is `maxOverlap - minOverlap`. It then divides both by `singleDistance`. The results go into `min` and `x`, and those feed `MathUtils.RoundUpAt`. `min` is really the fractional threshold at which a partial page gets rounded up. `x` is the unrounded page count. Calling the threshold `min` is misleading next to `minOverlap`, so I'll name them `roundUpThreshold` and `rawPageCount`. I'm not restructuring anything or inlining the expressions, because named intermediates explain the rounding step better than one long expression.

This is a rename only. The arithmetic, the clamp of `numPages` to at least 1, the `normalisedPageHeight` formula and the call to `UpdateAvailableButtons` all stay as they are. These are locals, so nothing outside the method is affected. Any existing test of page counts should still pass; zero available content giving one page is a good case to check.